The mouse-move handlers that let users drag the cheque fields (date, party name, payee, amount, amount in words, print remark) turn each label's pixel position into millimetres for the matching top and left text boxes. They do this by turning the number into text, parsing it back and formatting it again. This runs on every mouse move and makes the six handlers hard to read. The text boxes should show the same two-decimal millimetre values as now, computed and formatted in one clear step, so that a dragged position still saves exactly like a typed one.

Each drag handler moves its label by the mouse offset from MouseDownLocation, then writes the label's Location.Y and Location.X, divided by 3.78, into a pair of text boxes such as txtDateTop and txtDateLeft. Right now the result of that division goes through ToString(), then through Convert.ToDouble, and only then through ToString("#0.00"). The comment above the date handler already states the intent: the pixel position is converted back to millimetres at 3.78 px per mm and shown to two decimals, so Y = 51 px gives 13.49 mm. The middle round trip adds nothing to that.

The cause is plain redundancy. Location.Y is an integer, and dividing it by the double literal 3.78 already gives a double. Turning that double into a string and parsing it back produces a double that is at best the same value and at worst one that went through a shortened string form. Both the default ToString() and Convert.ToDouble use the current culture, so the round trip probably does not break on comma-decimal systems. It does allocate and parse on every MouseMove event, though, and it hides what the code means. If the shortened string ever differed from the real value in a way that matters at the second decimal, it would only add a rounding step nobody asked for.

I'll format the quotient directly with ToString("#0.00"). I'll also drop the extra parentheses around Location, because they serve no purpose. I'm keeping the "#0.00" format string and the 3.78 factor exactly as they are. The saved values then keep the same shape and precision, and whatever reads these text boxes later when saving sees no difference. I considered a small helper that takes a label and two text boxes, since the six handlers repeat the same pattern. But the goal is only to clean up the expression, and the handlers differ in their surrounding branches: the date and party handlers have an else branch and the others do not. So I'll leave their structure alone and change only the conversion lines.

On edge cases: a label can be dragged past the top or left edge of its container, so Location can go negative. "#0.00" formats negative doubles with a leading minus and two decimals, the same as before. A zero position gives "0.00" because of the "0" before the decimal point. Culture still applies through the parameterless-provider ToString overload, the same as before, so the separator the user sees does not change. Any parsing of these text boxes elsewhere is untouched and should keep working, although I still need to check that the save path reads them with the same culture.

Nothing else has to change. The twelve assignments across the date, party, payee, amount, amount-in-words and print-remark handlers are the only places with this pattern that I'm touching. The label movement lines stay the same. I'll check the rest of the file for the same Convert.ToDouble(...ToString()) idiom, for example where typed values are applied back to label positions, but I won't change anything else here.

A test should pin down that, for a range of integer pixel values, the new formatting gives the same string as before. Useful values are 0, 51 (expected "13.49" under a period-decimal culture), a large value, and a negative one. The test should also run under a comma-decimal culture, to show the separator follows the current culture just as it does now. A UI-level check that dragging each of the six labels updates its own pair of text boxes would catch any mix-up in the field names.